The file dialog in the designer gets external-file handling backwards. If a data pool carries the NoExtern flag, the dialog still allows extern files and shows the places bar and "Look in". When externs are allowed, ticking the Reference checkbox does not give a reference selection, and leaving it unticked does. The in-project check also treats a sibling folder such as "C:\Proj2" as inside the root "C:\Proj". What is wanted is that NoExtern really blocks extern access, that the checkbox means what it says, and that only the root and its subfolders count as in-project.

In Setup, `allow` is set to true when `(flags & DataPoolFlags.NoExtern) != DataPoolFlags.None`, which is when the NoExtern flag is set. That value drives PlacesBarVisible, IsExternAllowed and ShowLookIn, so the dialog opens up extern browsing in exactly the case that should forbid it. The fix is to compare with `==` so that `allow` means "NoExtern is not set". In the OK handler, the reference path is taken on `!referenceForm.CBChecked`, but the comment on the branch says the user selected the Reference checkbox, so the condition has to test `CBChecked` directly. These two inversions probably hid each other in some cases, so I fix both together and update the comments to match.

The in-project test when the folder changes compares lower-cased full paths with a plain StartsWith, and that accepts any folder whose name begins with the root's name. Instead I trim a trailing separator from FixedRootInfo.FullName and lower-case it, then accept the folder only if it equals the root or starts with the root followed by Path.DirectorySeparatorChar. The trim matters because a root given as "C:\Proj\" would otherwise need a doubled separator. The comparison stays lower-cased, which keeps the existing case-insensitive behaviour. I still need to check whether newFolder.FullName can itself end with a separator, since it is not trimmed.

Tests should cover several cases. NoExtern set must hide the places bar and disallow externs, and no flag must allow them. Checked versus unchecked Reference must give Reference versus the other selection. For the path test, "C:\Proj", "c:\proj\img", "C:\Proj2" and a root with a trailing backslash should each be classified correctly.